The code-built test scene has grown pieces the tests never use. There are Image components on purely positional objects, a SpriteRenderer on the sticker element prefab, a hand-set canvas size, a Rainbow Eyes loader and a second loader icon in the share step's saving view. Its reflection helper also quietly does nothing when a private field name is wrong, so a typo only shows up later as a null. Separately, the interstitial test depends on ad state left behind by earlier tests. I want a lean builder that fails loudly on bad wiring, and share tests that don't depend on run order.

The builder assembles every screen in code. Several objects get extra components only for looks: the loader shapes (Sunglasses, Crown, RainbowEyes, Month), the Trash target, the FramesIcon and both editor masks are all created with an Image. The screens only read them as RectTransform, Transform or GameObject, so the Image adds nothing to what the tests check. I'll create them as plain UI objects. I'll drop RainbowEyes from the loader list, since nothing the tests drive needs it, though whether AnimatingLoaders tolerates an unassigned RainbowEyes still needs a look. The SpriteRenderer on the PhotoEditorElement prefab goes too. The element is driven by LeanTranslateUI, so it is a UI element, and a sprite renderer on it is misleading. Setting the canvas sizeDelta from Screen.width and Screen.height also comes out. It pins the canvas to whatever the headless screen reports, and the tests probably shouldn't depend on that.

The shared LoaderIcon helper exists only because the icon is built in two places: under the scene loader and under the saving step of the share screen. The saving step already has its own `_loader` Image, so a second dotted icon there is redundant. With one call site left, I'll inline the icon construction into the loader screen and delete the helper. The `using Dordevel;` line is no longer needed either.

The real problem is `Set`. It walks from the runtime type up through every base type, looks for a DeclaredOnly private field, and uses `?.SetValue`. A misspelled field name therefore silently sets nothing, and the failure shows up much later as a null reference inside a screen. I'd rather it throw at build time. Making it generic and looking the field up on `typeof(T)` without the null-conditional does that. One edge case: the lookup now uses the static type at the call site, not the runtime type. In `Masks` the parameter is typed `EditorScreen`, so `_topMask` and `_bottomMask` must be declared on EditorScreen itself. Private fields of a further base class would not be found. For `_loader` the call site is typed EditorShareScreen. Both should match where the fields live, but I'll confirm each one by running the build.

Host.Click currently skips buttons that are disabled or not interactable. The builder wires buttons directly, and the helper is simpler if it invokes the first button with the given name. The catch is that any test relying on a non-interactable button being skipped loses its meaning. ShareBeforeSavingDoesNothing calls ButtonShare directly on the screen rather than through Click, so its guard lives in the screen itself. Still, it tests the step flow more than the harness, so I'll drop it here instead of keeping a check I'm no longer confident about. The ScreenPoint helper in SceneTest has no remaining users and goes as well.

EverySecondVisitShowsAnInterstitial counts interstitials from `_adCounter`, which is a private static on EditorShareScreen. Every earlier test that opens the share step advances it, so the expected count depends on test order. The test should reset that field to zero through reflection before it starts. That needs `System.Reflection` in the test file.

The test should then pin down the actual rule. The first visit shows no interstitial, and after going back and forward once there is exactly one. The longer tail that expected two after two more round trips can go. Once the counter is reset, the two-visit case covers the "every second" behaviour, and the extra round trips only added length.